The friend bonus editing screen shows nothing useful today. It has no bonus entries and no orb slots, because its data is always empty. It should list the friend bonus table from the game data, with one slot for each orb the game defines, so players can actually edit their friend bonuses.

Right now aubBonusData_ and aubItemData_ start out as empty arrays and nothing ever fills them. So the friend bonus screen (フレンドボーナス編集) comes up with no table rows and no orb slots. The bonus table should come from data the same way other tables do. I plan to load it with LoadTable<AubBonusData>("aub_bonus"), which probably reads a table the same way the other data arrays are read. That loader and the table's name still need checking. I don't want a second copy of the orbs. Orbs are items of category 14, so aubItemData_ becomes a property that filters itemData_. That keeps it in step with the item data, whenever that gets loaded. The filter skips null entries.

Because this is now a property and not a field, any code that assigns to aubItemData_ will break, so I need to look for such assignments. Each read also allocates a new array, which should be fine for a menu. A test should open the screen through the service menu and check that the title appears, along with table rows such as "  2: 1.1" and a value like "  1.5".